When a room item first loads from an asset bundle and then later loads as a plain image, the plain image gets cropped to the old bundle's sub-rect. The plain image should show the whole texture, and the earlier bundle's temporary asset should not stay loaded.

When the sprite is built, the rect starts as the full texture. If assetData is non-null, the rect is replaced by the configured sub-rect. The bundle path sets assetData. The plain-image branch, though, only fetches itemData via ItemDetailsGet and calls ImageLoad on itemRoomImagePath. It never touches assetData. So any assetData left over from an earlier bundle load survives, and the plain image gets cropped by it. That earlier bundle's temp asset also seems to stay held for this object.

One option is to pass a flag into the sprite-building code. I'd rather clear the state at its source. In the else branch, before loading, I'll call assetManager.UnloadTempAsset with assetData.sku, this and bundleManifest when assetData is non-null, then set assetData to null. That way the crop check never sees stale data. The null guard covers the case of a first load that is already plain. I'll also update the comment that warns about the stale crop.

A test should load a bundle item, then a plain-image item on the same object. It should assert that the sprite rect equals the full texture and that the temp asset was unloaded once.